The printer selection screen (frmSelImpresora) needs test coverage for the case where it is opened with no arguments. The test should check that it takes its window size and interface language from the database, and that it lists every installed printer. Without this, a regression in its default setup could go unnoticed.

PanelTactilTests only checks the touch panel on its own, for example that it shows nothing when it should. Nothing checks the parameterless constructor of CodigoQR.frmSelImpresora, which is used when the form is not given its settings directly. That constructor probably reads the machine dimensions and the idIdioma from configuracion. I want a test that fixes the database state and then checks what the form shows.

The test uses CrearBaseDatos. It sets the language to 'EN', adds an English Traducciones row for Label1 with the text "Printers", and sets Dimensiones to 800 by 600. Then it asserts the form's Size and the text of Label1. The printer list is only filled once the form is shown, so the test calls Show before comparing the panel's TextoBoton values, in order, with InstalledPrinters. The test reuses the Mostrados helper. The same session also moves the picker driving code in frmPrincipalTests into one helper, so that a cancel test can reuse it.